When the archive viewer opens, it is built from the generic archive frames receiver provider, and two of that provider's constructor arguments are passed as null. The viewer should instead get a presentation source made for it, so its playback can be set up properly without those placeholder arguments.

The method builds an ArchiveViewer and passes ArchiveViewerSettings a new ArchiveFramesReceiverProvider. It hands that provider _archiveFramesReceiverFabric, _channelsConfigReader, _multiServerConfigReader and then two nulls, and the settings also get _archiveIntervalsProvider. The nulls suggest the viewer is using a general provider whose extra dependencies it never fills. I don't know what the provider does with null there, and that still needs a look. One option is to create the missing dependencies here and keep the same provider. I'd rather have a presentation fabric from Gardalor.Archiving that takes only the three dependencies the viewer really has. That way the GUI does not need to know about the unused parameters.

To support this, ArchiveViewerSettings probably needs to accept the new fabric type, or a shared interface it implements, and the fabric has to exist in Gardalor.Archiving. The using directive for that namespace is needed here. The display options stay as they are: Freestyle mode, the print and save buttons, plugins and hover selection. A test should check that the viewer built here gets a working fabric and can still request archive frames for the configured channels across multiple servers.